When the contents tree ends with a split marker (a section titled "-"), packaging a second time in the same session wrongly splits the output. The next run should produce one whole merged part plus the contents file, just like the first run does.

Before each run the packaging code closes PDFDocs from earlier runs and resets docs and _manualSplit, because AddAllFilesToFile uses docs to tell which files are already merged. _previousWasSplit is not reset with them. A split marker normally clears that flag when the next section is processed. When the marker is the last node in the tree, nothing follows it, so the flag stays set after the run. The next packaging then starts as if a split had just happened, and the first file gets broken off wrongly. The fix is to clear _previousWasSplit with the other per-run state before AddAllFilesToFile. I prefer this to resetting the flag at the end of the tree walk, because it puts all per-run state in one place. I will also update the comment there to explain why the flag needs clearing.

The test builds Alpha (4 pages) and Beta (3 pages), each with its own section, followed by a trailing "-" section. It packages once and then packages again. The second run must yield only R7_1.pdf and Contents.pdf. R7_1's text must list all Alpha pages and then all Beta pages in order, which shows the trailing marker has no effect on the next run.